In the forward ("fw") and reply ("re") handlers, the file path is first stored in a one-use local variable `spath` and then copied into the argument array. This adds noise with no benefit. The aim is simpler handler code that sends exactly the same values to the main form.

Both handlers follow the same pattern. They clear textBox1, build the path string `spath` from `path` plus a fixed suffix, cast `this.Owner` to Form1, and fill a nine-slot string array. That array holds the mode tag, the path, the attachment, and the textbox contents. `spath` is read only once, to set st[1], so it is a temporary that earns nothing. I'll remove it and put the concatenation straight into st[1]. The text stays exactly "\\fw\\fw.txt" for forward and "\\re\\re.txt" for reply, with the same backslash escaping.

I am not pulling the shared array-building into a helper here. The two blocks already differ only in the tag and the path. A helper would be a bigger change than this cleanup needs. Behaviour should not change at all: st[1] must still hold path plus the suffix for each mode, and the other slots stay as they are. I still need to check that nothing later in either method reads `spath`. If something does, removing the variable breaks the build.